Two things break in the tests and in the game. A language list whose last entry ends with ';', as its "id,label,version;" format allows, stops the translation update instead of being read. After screenshots are taken at all test resolutions, the resolution index is left one past the end, so a later screenshot no longer matches the resolution that is still set. Both should just work.

The translation updater splits the language list on ';' and expects every piece to have three comma fields and a whole-number version, otherwise the coroutine throws. With a trailing ';' the split yields an empty last piece, which fails that check. I could trim one trailing ';', but dropping empty pieces during the split also covers a doubled ';' and needs no special case. The comment should say the empty piece is skipped. The download test should serve "EN,English,1200;GE,Deutsch,1300;@@@@V2" and still expect the newer text to be stored and shown.

In TestingHelper.TakeScreenshotAllRes the index is incremented after every shot, so it ends equal to testResolutions.Length. I could guard every later use of the index, but the last test resolution really does stay applied. Setting the index to Length - 1 after the loop makes it agree with that resolution. The test should check that the index equals res.Length - 1 and that timeScale is back to 1. It should then call TakeScreenshot("_after") and expect a file named with the last resolution's screenshotName plus "_after". That pins the point that probably failed before, with no errors logged.